When preview creation fails, the user sees nothing. The error text is built, including the low-disk-space warning and the failure reason, but it is never shown. The error should appear in a dialog. The disk-space warning should apply only to drive-letter paths, since for other paths the check makes no sense.

In this error path the code takes the first two characters of the path into driveLetter. The comment says this is meant to check the drive only for drive-letter paths, but IsDiskspaceLow is called for every path, whatever its form. For a UNC path like \\server\share, the two characters are "\\", so we would ask about disk space on a non-drive. After building errorMsg and appending the reason, the code calls GetResourceString("STRING_CRITICAL_ERROR") and throws the result away, so the user never sees the message.

I'll guard the disk check with driveLetter[1] == ':' before calling IsDiskspaceLow. Then I'll show errorMsg in a MessageBox, using the critical-error string as the caption, with OK and the Error icon. Remove(2) already assumes the path has at least two characters, so indexing [1] adds no new failure point, though short paths may still need a look. Tests should cover three cases: a UNC path skips the disk check, a low-space drive path gets the drive prefix in the message, and the dialog shows the appended reason.